The doc comments on the lane area selector are full of internal tracker and planning references: PAT-101, AC16, "RE-hook 047", plan/project/012.9, plan/addendum/046 and similar. Anyone reading the API docs has no way to follow them. Several summaries also start with a reference tag and only then say what the member does. I want these comments to describe the behaviour on their own, without the references. The meaning, the examples and the stable spec pointers that still help a reader should stay, and nothing about how the selector parses or matches should change.

The selector type documents its grammar, its whole-pool forms and its specificity ranking in detail. That detail is woven through with identifiers such as PAT-101/002, PAT-105, PAT-123, PAT-130, AC6, AC11 and AC16, "RE-hook 047 / 051b", "028 addendum 3", plan/project/016, plan/project/021, plan/project/012.9 and plan/addendum/046 with a "§переехавшие" section. For someone reading IntelliSense or generated docs these are dead ends. Some summaries, such as the ones on All and ProjectLevel, lead with "RE-hook 047 —" before they get to what the member is. I want the prose to read cleanly and say the same things it says now.

The work is purely editorial. I remove each reference and any leading tag, then repair the sentence around it so it still reads naturally. For example, "rejected with code lane.area.invalid (id/lane PAT-101/002, AC16)" becomes a sentence that ends at the code. The ProjectLevelText summary collapses into "The ~ project-level verb: a lane spawned in bare mode (no worktrees/ ABD, no git) …". The "PAT-101 grammar" in the Parse and ToString summaries becomes "the selector grammar" or simply "the selector".

Some pointers I deliberately keep: spec/domain/006, spec/domain/001, plan/adr/004 in the opening summary, datacontract.md §2.1, and the "id/lane table" phrasing beside Specificity. These name documents a reader can actually open. They are not work-item tags. The Russian quote about atomic list rejection also stays, because it states the rule itself and is not a reference. Only the "AC16 —" prefix in front of it goes.

The main risk is changing meaning by accident. I have to keep every behavioural statement as it is now. That covers the full list of rejection cases in TryParse: the empty selector, wrong segment counts, empty segments, whitespace, the app wildcard, an app named ~, the $-prefixed app, the module wildcard and partial scope wildcards. It also covers the distinction that All covers unowned areas while ~ covers only unowned areas, the specificity ordering 4 ⊃ 3 ⊃ 2 ⊃ 1 ⊃ 0, and case folding at parse. The inline comment in TryParse about ~ being recognised only as the whole text loses its "(AC6)" and otherwise stays the same. No constants, signatures or code paths change. InvalidCode stays "lane.area.invalid" and Wildcard stays "*".

The same cleanup is wanted in neighbouring files so the style is consistent. The JSON converter summary drops its PAT-101, plan/project/016 and AC16 mentions. The lane route and build endpoint docs drop PAT-075, PAT-086.x, PAT-114.1 and PAT-117.1. A few other comments lose ISS-, AIT- and F-P2- tags. Each of those edits keeps its surrounding explanation, and the Turkish comments stay in Turkish.

No behavioural test is needed because only comments change. The useful check is that the project still builds with XML doc generation on: every see cref still resolves and the XML stays well-formed, with &lt;/&gt; entities intact. Existing tests on selector parsing and rejection should pass unchanged. A quick search for PAT-, AC and RE-hook patterns across the Dispatch namespace afterwards will show whether any references are left over.